The pressure-sensor checks in the record-editing code compare `CurTestInfo.sensorPressureType` against a bare `2`. The same bare-number checks appear in the printing and export code, and the test-id checks compare against a bare `3`. Nobody reading these lines can tell which sensor model or test the numbers stand for, and every copy has to be kept in step by hand. The checks should state the D501 pressure sensor type (and the balance-load test elsewhere) by name. The branching behaviour must stay exactly as it is now, so that the code becomes readable and future changes to the codes happen in one place.

In this file, two methods each decide how many force/pressure columns a row has. If `sensorPressureType != 2`, `ForceSensorCount` is 1. If it equals 2, the method loops over 8 entries to count the sensors. Later, in the branch where `colIndex` lies between `pressureBeginIndex` and `pressureBeginIndex + ForceSensorCount`, the code either edits the single `Pressure` field and writes a log string, or walks the 8 channels using `forceIndex`. In the second method both pressure branches are empty for now. The value 2 plainly means the multi-channel D501 pressure sensor, but nothing in the code says so. The printing and export code repeats the same literal, and the test-id checks repeat a literal 3 that a nearby comment only calls "TestId 3".

I want the comparisons to use `EPressureType.D501` and `ETestId.BalanceLoad`, cast to the field types: `(uint)` for `sensorPressureType` and `(int)` for `TestId`. I am keeping the casts rather than changing the field types to the enums. A type change would reach serialization, any stored data, and every assignment site, which is much more than a readability cleanup should touch. The casts leave storage and comparison semantics unchanged, as long as the enum member values are exactly 2 and 3. I need to check that in the enum definitions, because a wrong value would silently change which branch runs. I am also keeping the `!=`/`else if ==` pairs as they are. The `else if` is redundant, but removing it is not the point of this work.

This file has to change together with the print-layout code, the DOCX export, the curve setup that forces `TestId` for `EcoQs_CURVE`, and the channel-validation code, so that no bare literal is left behind. A test should pin down the following for a D501 test: `ForceSensorCount` follows the 8-entry count, and editing a pressure column updates the per-channel force values instead of `Pressure`. For any other sensor type, the count should be 1 and the single-pressure edit and log message should be unchanged.